Reading certificates from a PKCS#12 file fails in some ordinary cases. It fails when a subject or issuer DN repeats an attribute, such as two OU values. It fails when an alias holds only a trusted certificate and no key. Formatting an empty X509Parametor also throws. These should read and print cleanly.

Today the X509Parametor constructor walks xname.GetOidList() and calls attrs.Add(oid, val) with the first value of each OID. GetOidList lists a repeated OID once per occurrence, so a DN like "CN=Corp CA, OU=PKI, OU=Tokyo" reaches Add a second time for OU and throws on the duplicate key. The intent is already to keep only the first value. Assigning through the indexer keeps that result, because the second pass writes the same first value again. Deduplicating the OID list would also work, but it adds code for no gain. The ToString method trims the trailing ", " with sb.Remove(sb.Length - 2, 2). With no fields set the builder holds only "[", so that becomes Remove(-1, 2). I'll trim only when the length is above 1, which leaves "[]" for an empty parameter set.

getAllCert also needs changing. GetCertificateChain probably returns null for a certificate-only alias, so I'll fall back to a one-element array from store.GetCertificate(alias). A test should build such a store with a subject that repeats OU. It should assert that OrganizationUnit is "PKI" and that ToString gives "[CN=Corp CA, OU=PKI]". It should also assert that an empty X509Parametor prints "[]".